Some comments in the D02TS table setup call a column IsPrint, but the code adds it under Name_Field.IsCheck. A similar slip calls STT a salary-period value. Readers are misled about which column is meant. The comments should name the real columns.

In GetTable, the opening comment says STT, KiemTraDuLieu and IsPrint are named through Name_Field. Further down, another comment says colValidate is reused for the IsPrint column. The statement right below it, though, adds Name_Field.IsCheck as a bool column with a default of false. The comments probably outlived a rename or were wrong from the start. Anyone searching for an IsPrint column, or reasoning about which flag the default applies to, gets sent the wrong way. The fix is to say IsCheck in both places. Renaming the column itself to match the comments is the wrong choice, because the name has to match whatever Name_Field and its consumers use.

The row-insert code elsewhere has the same kind of problem. It copies Columns.STT from the current row, but its comment calls that value the salary-period value. I'll make that comment say STT. No behaviour changes, so no test is needed. I'll still do a quick grep for other comments that say IsPrint.